After the host restarts, finished navigations are no longer noticed: the navigation-completed message goes unhandled, so whatever the host does once a navigation ends stops happening. Also, while a folder window is still loading, the host does not yet treat it as its current folder window. Both should behave the same before and after a restart and during loading.

The constructor subscribes OnNavigationCompleted to NavigationCompletedMessage on KnownNotificationBuses.NavigationNotificationBus. The start-up routine already notes that a restart clears the bus listeners and client-event registrations, and it calls this.notifications.Initialize() to subscribe again. The navigation subscription is not part of that, so it is probably lost on the first restart and never comes back. I will move the subscription out of the constructor and next to notifications.Initialize(), so each start subscribes fresh. Keeping it in the constructor and adding it again in start-up would likely register the handler twice on the first start, so the move is better than a second copy. I still need to check that this routine runs on the first start as well as on restarts.

When a folder window opens, this.folderWindow is set only inside the worker's Completed callback, right before window.Show(). Until window.Initialize finishes, the field still points to the old window or to nothing, so other code probably can't reach the new window while it loads. I will set the field right after wiring Completed, before worker.Show() and Start. A test should check that OnNavigationCompleted gets exactly one message after a restart, and that folderWindow points to the new window before the worker completes.